The security status server has no working StatusRequest, so a COM client cannot ask the installed security product anything. It should pass commands through to the product, reject command numbers outside the known range, and report when no product is installed. A later request should pick up a product installed afterwards.

Today the class holds m_pSDKDispatcher, set to null in the constructor, and ReleaseDispatcher clears that field after the native release, so disposing twice is harmless. Nothing creates the dispatcher or forwards a request to it. I am adding StatusRequest. It first sets pvOutput to null. It then checks Command against IS_STATUS_COMMANDS: anything below eStartStatusCommands, or at or above eEndStatusCommands, returns eErrorInvalidArg without touching the product. Only after that does it create the dispatcher lazily through Module1.arb and forward the call with Module1.ard. I am not sure what those names mean, but they are the create and dispatch entry points. If creation gives back null, I return eErrorNotInstalled and leave the field null. I do not cache that failure, so the next call tries again.

Creating the dispatcher lazily, and not in the constructor, is what lets a product installed later be found. The SDK wrapper constructor probably also needs to create its client through Module1.xp. Tests should cover these cases:
- Range bounds on both sides.
- Not-installed, followed by a retry that succeeds.
- A setting read back through its paired get.
- An unlisted command returning eErrorNotSupported.
- Disposing twice, so the dispatcher is released once.